The stock summary form finds and loads its report templates through a Reports folder path written with Windows backslashes. Where a backslash is not a path separator, the report combo can end up empty or printing can fail to load the template. Report listing and loading should work wherever the application runs, the same way across the report forms.

Today `Get_Rpt` calls `Directory.GetFiles` on `Application.StartupPath & "\Reports"` with the pattern `Fl`. It takes the length of `StartupPath & "\Reports\"` as a prefix and keeps only the part after it, so the combo holds bare names such as STOCKSUMMARY1.RPT. The print routine then rebuilds the full path for `Rpt.Load` from `CmbRpt.Text`. The backslash literals are the problem. Outside Windows they are probably taken as part of a file name rather than as separators, so the folder is not found. I will switch all three literals to forward slashes. .NET on Windows also accepts "/", so one spelling serves both platforms.

I am keeping the literal swap rather than reworking the paths with `Path.Combine`. Each separator is still one character, so the prefix length and the name-stripping arithmetic stay the same. That arithmetic still assumes each returned path begins with a prefix of that exact length, so that is worth a check on each platform. The comment example with C:\App\Reports still describes a 15-character prefix. Several other report forms use the same `Get_Rpt` pattern and need the same edit to stay consistent. A test should check that the combo lists only the bare .RPT names and that printing loads the chosen template from the Reports folder.